The TPS screen no longer matches the APIs it depends on. The GPS-hardware activity result goes unrecognised, the menu dialog asks for a dimension it should not use, and clearing fixed targets saves the TPS config through an outdated argument. Bring the screen back in line so it builds and behaves correctly again.

This activity is out of step with changes around it. In the activity result handler it compares the request code with MainActivity.APP_CONNECT_GPS before calling CheckGpsHardware. The constant it should match for the GPS-hardware check is MainActivity.RC_SMARLOCALIZATION_GPSHARDWARE, probably the code used when that request is started. With the wrong constant, the hardware check never runs when the user comes back. The menu list dialog gets its row height from MIRITIA.Mapping.Resource.Dimension.quick_action_list_item_height. I'll use the app's own Resource.Dimension.menu_list_item_height, the same way the survey screens now use local resources rather than MIRITIA library resource ids.

The fixed-target clear calls TpsConfig.Save(Document.Name). Elsewhere, saves go through Document.Database (DatiStatistici.Save moves from DbConnection to Database), so I'll pass that here too. That way the cleared list is still stored immediately, as the comment there says. I still need to check that Save takes the database object and that the new request constant is the one the GPS-hardware intent is started with. A test should confirm that returning with that request code triggers CheckGpsHardware, and that clearing targets saves them to the document's database.